The trading-call report download writes its file with a hard-coded backslash between folder and file name, so on a non-Windows server the file lands in the wrong place. It should use the platform's path separator. The query should also return each upload's document type to callers.

Today the routine selects filebyte, filename and localfilename from rsrctradingcall.RS_DOCUMENT_UPLOAD_TBL for the firm and scrip. It then opens a FileStream at tcFilepath + "\\" + lcfile and writes the blob. On Linux a backslash is not a separator, so this makes one file whose name contains a backslash, inside the parent folder. Using Path.DirectorySeparatorChar fixes that and keeps the current Windows behaviour. I could rewrite it with Path.Combine, but the nearby code builds paths by concatenating Path.DirectorySeparatorChar, so I keep the same style.

I also add documenttype, aliased DOCUMENTTYPE, to the select so the returned table carries it. Callers probably want it to pick a content type; that still needs a look. A test should check that the written file sits inside tcFilepath under lcfile and holds exactly the blob bytes, and that DOCUMENTTYPE is in the result.